The ball watcher class, LockZPositionWatch, still has opaque local names in its cushion-near-pocket check and its pocket-entry handling. Names like num, num2 and num3 make it hard to tell which value is a distance, a running minimum or a pocket number parsed from a tag. The nine-ball and snooker watchers and the snooker cue controller are getting descriptive local names at the same time, so this class should match them. Behaviour must stay exactly the same. The point is readability and consistency across the watcher family, so later fixes to pocket logic are less error-prone.

The class has two spots with meaningless locals. In the cushion-hit handler, a running minimum starts at 10f. Each pocket's distance is computed with Vector3.Distance and reduced by the ball radius unless the pocket's tag contains "Center". The minimum is then compared against radius * 2 to set isHitAdgeColosePot or bump hitAdgeLeavePotCount. The radius is already called radius, but the minimum is num2 and the per-pocket distance is num3. In the two pocket-entry paths, one for the cue ball and one for object balls, the number parsed from the tag via int.Parse(other.tag.Replace("Pot", "")) is called num. It feeds potedNum = num - 1 and, in the object-ball path, DisableBall(transform.name, num).

I'll rename num2 to minDistance, num3 to distance, and both num locals to potId. These are the names the nine-ball watcher and the snooker subclass use for the same quantities, so the family reads alike. I'll keep radius as it is rather than switching to ballRadius as the nine-ball file does. It is already clear, and renaming it would touch more lines for no gain. I'll also keep the ternary minimum as it is instead of swapping in Mathf.Min. Mathf.Min would likely behave the same here, but the goal is a pure rename with no change in evaluation.

The edge cases are only about preserving behaviour. The comparison stays strict (<) against radius * 2. The 10f cap stays, so when every pocket's radius-adjusted distance is at least 10 units the result is still 10. The one-based tag suffix still becomes a zero-based potedNum. A non-integer suffix still throws from int.Parse. The "Center" tag rule is untouched. Each potId is scoped to its own block, and both blocks earlier declared num the same way, so the new name should not collide with anything else in those scopes. I should still confirm that no field or outer local is already named potId, distance or minDistance in this class.

Nothing outside these methods needs changing. The snooker subclass already declares its own potId locals, and those are independent of these. A test would be a regression check for unchanged behaviour. Put a ball near a non-Center pocket just inside and just outside two radii and assert the flag and counter. Then trigger a "Pot3" collider and assert that potedNum is 2 and that DisableBall receives 3.